In the ImFontGlyph binding, Colored, Visible, SourceIdx and Codepoint all read and write the whole first 32-bit word. So Codepoint returns a value with the flag and source bits mixed in, and setting any one of them overwrites the rest. Each of these should behave like its own bitfield: Colored and Visible as single bits, SourceIdx as the index of the source in the parent font, and Codepoint as the real codepoint. Code that looks up or edits glyphs needs these values to be correct.

Today the struct declares four public uint fields that all sit at FieldOffset(0). The doc comment even warns that writing one replaces what the others read. The native layout packs four bitfields into that word: Colored is 1 bit, Visible is 1 bit, SourceIdx is 4 bits and Codepoint is 26 bits. Reading Codepoint directly gives the codepoint shifted left by six with flag bits in the low end, which is wrong for any consumer. I can't express bitfields with FieldOffset alone, so I'll keep one private uint at offset 0 to hold the raw word. On top of it I'll expose the same four names as properties that shift and mask. That keeps the struct size and the later field offsets unchanged, and callers still use the same member names. One catch is that field-to-property is a binary change, and anything passing these by ref will break, so callers probably need a rebuild or a check.

Each setter has to mask its input before shifting. That way an oversized value, like 2 for Colored or 16 for SourceIdx, cannot spill into the neighbouring bits. The Codepoint setter keeps the low six bits (0x3F) and masks the value to 26 bits. A test should set each field to a distinct value and check that the others stay put. It should also round-trip a codepoint like 0x10FFFF, and check that out-of-range inputs are truncated and not bleeding into adjacent fields.